The lookup dialogs in the appform lookup view never get disposed. The single-row lookup, the multi-select that copies rows into a destination table, and the multi-select that returns the selected rows each build a modal dialog around the lookup view, show it, and then drop it. A form shown with ShowDialog is not disposed when it closes, so every lookup leaves a window and its resources behind until finalization. This matters in screens where users open lookups over and over. Each of these dialogs should be released once its result has been read.

Separately, the multi-select that returns rows reads the table schema without the SQL parameter it was given. It should use that parameter, the same way it is used for the lookup table.

Today each lookup entry point calls UIForm.createDialog(view_lookup).ShowDialog(ClientLib.findForm(a_control)) inline and compares the result with DialogResult.OK. The form object is never kept in a variable, so nothing can dispose it. A form closed after ShowDialog is only hidden, not disposed, so its handle and child controls stay alive. The same pattern appears in other places that open dialogs through UIForm.createDialog, such as the report-parameter editor and the designer's visible-control window. Those need the same treatment so the fix is consistent.

The order of work matters. The results come from view_lookup.getSelectedRow() and getSelectedRows(), and the view is hosted inside the form. I must read the selection after ShowDialog returns but before the form is disposed, because disposing the form probably disposes the hosted view and its grid. The existing comment already says the selection is read after the dialog closes. I'll extend it to say "before it is disposed", so nobody later moves the read below the dispose.

For the two methods that return a value from inside the OK branch, a using block is the cleanest choice. Both the return-row path and the return-null path dispose the form, and the return value is taken inside the block before disposal runs. For the multi-select method that copies selected rows into a_dest_table, there is no early return. The loop runs inside the OK branch and then falls through, so a plain form.Dispose() after the if is enough and keeps the shape of the method. A using block would also work there, but an explicit dispose matches how the other dialog call sites are being fixed. The trade-off is that an exception thrown while copying rows, for example a constraint violation in a_dest_table.Rows.Add, would skip the dispose. I accept that to keep the method simple, since the form would then be no worse off than it is today.

In the method that returns the selected rows, searchTableSchema is called with only a_key, while initLookupTable receives a_sql_param. If the schema query depends on SQL parameters, the schema can be built without them. That would differ from the data query or fail outright. I'll pass a_sql_param through, which assumes searchTableSchema has or gets a matching overload. I still need to check that.

A test should pin down several things. It should open a lookup, select a row, accept with OK, and check that the returned row or rows are still readable and carry the expected values after the dialog is gone. It should check that cancelling returns null. Ideally it should also check that the dialog form reports IsDisposed afterwards. For the schema path, a test should call the rows-returning lookup with a SQL parameter that the schema query needs, and check that it succeeds.